The database-backed column settings saver in Desktop.Common.Lists.Saver no longer builds, because the persister contract it implements now also asks for saving and loading a list's sort column. Sort column is a per-user setting kept in the registry, not a database default, so this saver should refuse those calls clearly rather than quietly store anything.

This saver handles database-level column defaults. It returns system default columns ordered by Position, as StringId and Width pairs, capped at userPreferences.GetMaxListColumns(), and it deletes column and width settings by tag. The interface it implements now also needs sort-column save and load, taking a tag, column definition(s) and a ListSortDirection. I believe ColumnPersisterManager keeps the sort column per user in the registry, which makes a database default for sorting meaningless here. It is worth a quick check that ListSettingsDbPersister already handles these members the same way, so the two stay consistent.

I could store the sort column in the setting blob, but that would create a second source of truth that the manager never reads. Returning null or doing nothing would hide a wrong call. So both members throw NotSupportedException, and a doc comment says why. A test should confirm that both calls throw and that the existing column and width behaviour does not change.